Two menu problems need fixing. The "More Games" buttons on the game-complete page and on the fail menu play a sound or print a message but do not open the more-games destination. Also, pressing Play again opens level selection on page 1 but leaves the Next/Previous arrows as they were on whichever page was last shown. Both buttons should open more games, and page 1 should always show Next without Previous.

Right now the tap handler for Game_Complete_MoreGames in the level-win script only plays the button audio. FailScript's Btn_MoreGames branch only prints "MoreGames pressed". Neither calls gameConfigs.moreGames, which the main menu's share buttons and its own More Games already log through. So I need to add that call in both places. On Play, MenuSript resets LevelSelection.ShowLevel to 1 and tweens the selection screen in, but it never touches the arrow buttons. If the player had paged forward and then left, Previous stays visible and Next may stay hidden on what is now page 1. I'll set Btn_Previous inactive and Btn_Next active at that same reset point, not in the tween, because the reset is where the page is chosen.

For the tests, I'll extend the existing back-navigation test so it taps Play again and asserts that Next is active and Previous is not. In the sharing test, I'll load WinLevel with currentlevel at 16 so the complete page shows, then fail Level01 by touching an obstacle. I'll count that "gameConfigs: moreGames" appears three times in the log, the earlier menu press plus these two.